Several gameplay behaviours are loosely tested or not tested at all, and some of them appear broken. An enemy spawned with a direction should face that direction instead of the spawner's own forward. A tap-type useable like a bell with no aura should still report that its use completed. A toggle-type crate that the player carries away should be dropped by the next interact. A second wave should finish cleanly once its enemies die. The cart's stopping test should reject positions that are clearly too short. Tests should pin each of these down.

The spawner's public Spawn takes a direction, but SpawnSequence never receives it and SpawnNow loads the pooled object with the spawner's transform.forward. The current spawn test checks only the goblin's position, the configurator target and the puff effect, so a wrong facing goes unnoticed. Once the direction is passed through to Pool.LoadGameObject, I want the test to assert that a spawn with Vector3.left gives a goblin whose forward is close to Vector3.left. I am using Near and not exact equality because a rotation built from a direction carries float error.

For use interactions I am adding a test that spawns a TAP "Bell" at x 10 and a TOGGLE "Crate" at x 20, each with a BoxCollider and a listener on onUseCompleted. The player walks to each one and calls Use. The bell has no aura, so its completion probably depends on a path that never fires today. That is why the expected events include "completed Bell" before "deselect Bell". For the crate, the player uses it, walks back to the origin while carrying it, and uses again. The second use should count as the drop, so the sequence reads "use Crate by Player" twice and then "deselect Crate". Nothing for the crate should appear after that. The fixes for both cases live in the interaction code, and I still need to check them there. I am asserting the whole event sequence with Assert.Equal so that an extra or missing event fails the test.

The wave test currently stops after the first wave: it checks the buttons' position, the checkpoint in PlayerPrefs and the WaveFinished analytics entry. I am extending it to advance to the next wave, run 0.3 seconds, kill everything spawned, and then assert two things together. WaveSpawner.WaveActive must be false, and the last thing heard must be "finished 1". This catches a second wave that never finishes, and it also catches one whose index is off.

The cart test allows a stopping position between 0.5 and 2.5, which is wide enough to hide a cart that halts far too early. I am narrowing the lower bound to 2 and keeping 2.5 as the upper bound. The check that the cart stays put for another 0.5 seconds does not change. If the cart's braking code does not already meet this, it needs a look. Related tests elsewhere also change alongside this work, including the fracture falloff clamp and SetRandomPosition writing to world position.